Undo and redo of a parameter's persistent data does not build, or breaks, because the snapshot code depends on the data tree interface for serialization. Capturing and restoring a parameter's stored values on undo has to keep working after the interface reshuffle.

Today the undo action snapshots a parameter's persistent data. When PersistentDataCount is zero it stores nothing. Otherwise it casts obj.PersistentData to IGH_Structure, writes it into a GH_LooseChunk named "persistent_data", and keeps the binary. On undo it deserializes that chunk and casts par.PersistentData to IGH_Structure again to call Read, then expires the solution without recomputing. That only works while IGH_Structure itself exposes Write and Read. The interface work going on around it (a SetDataTree overload taking IGH_Structure) suggests that structures are being treated separately from serialization. So I should not rely on IGH_Structure for this.

Read and Write are the members of GH_IO.GH_ISerializable, so I cast to that and ask for nothing more. The chunk name and the binary format stay the same, and snapshots keep round-tripping. I still need to check that every PersistentData type implements GH_ISerializable. If one does not, the cast throws at run time. A test should write a param's data, change it, restore it, and confirm the data matches.